The test file counts a table's rows with its own copy of the code that opens the program's SQLite file and queries it. Other tests, such as the new detail-flow tests, now need the rows themselves, not just a count. They should all use one shared reader so the database access is not copied around.

Right now this test class has a private Count(string table). It opens an AxDbSqlite connection, runs a SELECT * through an AxDataRecord, waits on it, closes the connection and returns record.Count. The detail tests need the column values of a saved DetailItems row, and copying this block into them would leave two places that know how to reach the database. The Ui helper already gathers shared page plumbing, so I'm moving the reading there as a Rows(table) that returns record.Rows. Count then becomes Ui.Rows(table).Count.

After that this file no longer uses anything from Obsalin.Classes, so its using goes, and Ui picks it up along with System.Collections.Generic. The count should come out the same as before, assuming record.Rows holds exactly the queried rows. That still needs a look in AxDataRecord. The existing count assertions in this file are what pin this down.